Two problems on the storyboard. An animated scroll can stop short of, or go past, the position it was asked to reach. A disposed index card still listens to its document's TitleChanged event, so title changes keep reaching a dead control. I want the scroll to land exactly on its target and disposed cards to detach from their document.

The document view scrolls the storyboard in steps. StartStoryboardScrollTo sets a target and enables mScrollTimer, and mScrollTimer_Tick moves mCurScrollValue toward that target. The step probably does not end exactly on the target, so the last tick can land off it. I would rather clamp the final step to the target than change the step size, because a different step only moves the error somewhere else. A scroll that is already close to its target has to finish in one tick, and the timer should stop once it arrives. Each IndexCard subscribes to its SBDocument's TitleChanged. Disposing the card probably does not unsubscribe, so the document keeps a reference to the card and still calls into it. The fix belongs in the card's Dispose, which should remove the same handler it added. Other card events subscribed the same way probably need a look too.

I am adding a regression test. It opens the view for document 1, asks for a scroll to 75, checks that the timer is enabled, and runs one tick. From there mCurScrollValue should be exactly 75. It then disposes the first card and checks that the card is no longer a target in the chapter's TitleChanged invocation list. This assumes some other handler remains on that event. If none does, the field is null and the test would need to handle that.